Lights on custom track parts do not respect their layer setup. A light meant only for cars, or only for water, also lights other objects, while the level layers should always be lit. Each light should reach exactly the intended layers so that custom parts look right.

Right now the builder sets the light's renderingLayerMask to a bitmask built with LayerMask.GetMask. That mask combines either "Car" or "Water", chosen by design.AffectsCars, with "BaseLevel" and "ObstructingLevelElement". The trouble is that renderingLayerMask uses rendering layers, which are a separate bit space from GameObject layers. Layer indices from GetMask mean nothing there, so the intended filtering probably never takes effect. GameObject layers are filtered by a light's cullingMask, and it takes the int from GetMask directly, so the uint cast can go. I keep the same mask expression and only change where it is assigned.

Something still needs checking. If the render pipeline in use ignores cullingMask, or if anything else relies on renderingLayerMask being set here, this won't be enough. A test should build a part with AffectsCars true and one with it false, then assert that each light's cullingMask includes exactly Car or Water plus the two level layers.